The duct-shape enum still labels circular ducts as "Circle", which doesn't match Revit's own term "Round" (as in ConnectorProfileType.Round). Rename the member so duct shape names line up with Revit's vocabulary. Round-duct sizing of duct elements and their connectors must behave exactly as it does now.

In this file, three places branch on HYUpdateElementShape.Circle. The Duct update sets RBS_CURVE_DIAMETER_PARAM from eleInfo.Diameter / 1000. One connector path also checks conn.Shape against ConnectorProfileType.Round. Another sets conn.Radius to DistanceToStd of half the diameter over 1000. The problem is naming only. The enum member is probably being renamed from Circle to Round in its own definition, and these references won't compile until they match. So I update each comparison to the new name and keep every branch body as it is.

I prefer renaming over adding an alias member. An alias would leave two names for one shape. Other users of the enum still need a look, especially any code that maps strings or numeric values onto HYUpdateElementShape. If anything parses "Circle" from input data, or relies on the member's underlying value, that code has to change with it. A test should check that a round duct and its connectors still get the same diameter and radius as before.